Several helper methods keep their results in generic locals such as `flag` and `num`, so it is hard to tell what each one tracks. One example is the bitmap comparison in `ImageCompareArray`. The locals should have names that say what they mean. No behavior should change.

`ImageCompareArray` returns false straight away when the two bitmaps differ in width or height. It starts a boolean `flag` at true before that check, and otherwise walks the pixels with nested loops. It compares the `ToString()` of each `GetPixel` pair, and on a mismatch it sets `flag` to false and breaks out of the inner loop only, then returns `flag` after the loops. The name says nothing about what the boolean means. Renaming it to `sameImage` makes the return value read as the answer to "are these images the same?". It is a pure rename with no change to control flow, conditions or the early size check. I am doing the same in the card-saving and ID-lookup methods elsewhere (`saved`, `cardId`, `templateId`), so the cleanup is consistent.

Because only the names change, nothing else needs updating. These are locals, so no callers see them. A test should pin the existing results. Bitmaps of different sizes return false. Two identical bitmaps return true. Same-sized bitmaps that differ in a single pixel return false.